Several members of the main window class sit flush against the left margin instead of being indented inside the class. These are the ReadPaused helper, Refresh_Click, SeekMusicBy_Click and UploadMedia_Click, along with their doc comments. The result looks like stray top-level code, breaks the file's visual structure and makes diffs and reviews harder to read. These declarations should line up with the rest of the class body. Nothing the window does should change. It is a formatting fix only.

At present, in MainWindow, the summary comment and signature of ReadPaused start at column zero. So do the summary and signature of Refresh_Click and the signatures of SeekMusicBy_Click and UploadMedia_Click. Their bodies and expression-bodied continuations are already indented one level, as are their neighbours. So each member's header is misaligned with its own body. The cause is probably an earlier edit or merge that lost the leading whitespace on those lines only. The compiler does not care, but it reads as if the methods were outside the class.

The fix is to re-indent just those header lines and comment blocks by one level so they match the surrounding members. I am not running a whole-file reformatter. That would touch unrelated lines and bury this fix in noise. The bodies are already right, so only the declarations and their XML doc comments move. No logic changes. ReadPaused still accepts only a JSON true or false for "paused". Refresh_Click keeps its try block. SeekMusicBy_Click still parses the button Tag as a signed offset, defaulting to "0". UploadMedia_Click still checks that the selected file exists before uploading.

The same problem appears in another file. In NativeOutput's constructor, the statements inside the try block sit at the same depth as the try keyword. These are the format selection, provider chain, WasapiOut setup and PlaybackStopped handler. I am indenting those one level too, with no change in behaviour. No test is needed beyond the build still succeeding. A formatting check in CI, if the project has one or adds one, would keep this from coming back. It is also worth a quick look for other members that lost their indentation the same way.